The save tests call the save-file layer directly, both to write saves and to wipe them, before restarting the app to check what persisted. The tests should drive saving and clearing through the app's own entry points, the way the game does, so they keep working as the save-file plumbing changes.

Right now these tests change settings, game saves, a P-switch and galaxy position, then call SaveFileManager.Save(), and in the second case SaveFileManager.Clear(), before Restart() reloads the data and checks it. That ties the tests to the save-file manager's API and not to how the app itself saves. AppManager is already what the other tests use for CurrentSave, GameLevels and Gui, and they are moving toward booting the app and going through it, not building pieces by hand. So I route both calls through AppManager: AppManager.Save() for saving and AppManager.ClearSaves() for wiping. I still need to check that both exist and hand off to the underlying save logic.

The assertions stay as they are. After a save, the restart should still see musicVolume at 0.8 and the galaxy position. After a clear, GameSaves should still hold SaveData.NumSaveSlots entries, so clearing resets the slots and does not shrink the array.